Each detail view decides whether the logged-in user may change controller settings by comparing OwnerAuthority against a restricted authority level. The views do not agree on what that level is called. This view checks UA_Guest, and others check Normal, Monitoring, STANDARD, USER, Viewer, ReadOnly, Visitor and more. Because of this, it is hard to tell which users are actually blocked, and the views can drift apart. Every view should refuse writes, and hide tabs where it does so, for one common read-only authority level, referred to by a single name.

In this view there are six write paths with the same guard at the top: SetupChangeDefrostValuecus, two setters that run after an earlier early-return check, SettingParameterBitValueOR, SettingBitValue and SetupControllerValue_SingleMatchedValue. Each one compares OwnerAuthority with UserAuthority.UA_Guest. On a match it shows the "cant_set_value_unauth_user" message with the "notify" caption and returns before anything is written. The other detail views use the same pattern, but they do not all name the restricted member the same way. This probably means the authority values were never settled on one vocabulary, and each view picked its own.

I am switching every guard in this file to UserAuthority.NORMAL, the one name the rest of the views are also moving to. I could add the old names back as enum aliases for NORMAL so nothing has to be edited. But then the enum would keep a dozen synonyms, and the next view would likely invent another one. One spelling, used everywhere, is easier to check. C# is case-sensitive, so Normal and NORMAL are different identifiers. Views that currently use Normal therefore still need editing, and every reference to the old members has to go before those members are dropped. Some of the old names in other views do not obviously mean "read-only", USER_AUTHORITY_MANAGER for example. I still need to confirm that each one really meant the level NORMAL now stands for. Otherwise a view could silently start blocking or allowing the wrong users.

The message text and the control flow after each guard stay exactly as they are. Only the compared value changes. A test should log in as a NORMAL user and call each of the six entry points. It should assert that the refusal message appears and that nothing is sent to the controller. For every other authority, the same calls should get past the guard and reach their existing checks.